The custom selection and dial task engines still rely on task configuration types from the UI assessment settings namespace. Those configurations now live in a shared stimulus task library and report their inter-trial and inter-stimulus timings as doubles in seconds. The engines must build against them and keep their timing.

In the ITI and ISI states the engine sets stateTimer to Time.time plus customSelectionTask.InterTrialDuration or InterStimulusDelay. The relocated configuration exposes these through ICustomSelectionTask as doubles. It converts the stored milliseconds to seconds with a 0.001 factor, so the units the engine sees do not change. Time.time is a float, and stateTimer is probably a float too. Adding a double gives a double, which no longer assigns implicitly, so I cast the duration to float. I could widen stateTimer to double instead, but it is probably compared against Time.time elsewhere, so I'd rather not. The precision lost is negligible for the configured range, which is at most 100000 ms.

The using for the UI assessment settings namespace goes away because nothing here references it now. DialTaskEngine needs the same cast for its InterTrialDuration and InterStimulusDuration. A test should check that the default 500 ms ITI and 250 ms ISI produce 0.5 s and 0.25 s waits.